The shared converter helpers in ZiP.App.Converters are hard to read. The collection-not-empty check uses an odd double-cast pattern. The two enum helpers have cache parameters whose names are swapped relative to what they hold: the one keyed by a type-and-name pair holding a single FieldInfo is plural, and the one holding FieldInfo arrays is singular. A loop variable named "sever" says nothing about its role. Please tidy these so the names match what they hold and the intent is obvious, with no change in behaviour.

ConvertCollectionNotEmpty currently writes `value as ICollection is ICollection collection`. That casts with `as`, then pattern-matches the result. A plain `value is ICollection collection` gives the same outcome. A null or non-collection value falls to bindingDoNothingValue either way, and a collection still yields Count > 0. So I can drop the redundant cast without any behavioural risk.

The naming problem is a swap. ConvertEnumDescriptionOrDisplayName takes a Dictionary keyed by a (Type, string) tuple that maps to one FieldInfo, yet the parameter is called fieldInfosCache. The reverse-parsing method takes Dictionary<Type, FieldInfo[]>, which caches whole field arrays, and calls it fieldInfoCache. I'll rename the first to fieldInfoCache and the second to fieldInfosCache, and update every TryGetValue and Add use inside each method. In the parsing loop, "sever" holds whichever of the Description or DisplayName text applies, so "text" is clearer. The precedence stays the same: Description first, then DisplayName, otherwise null, and null never equals a non-null str.

Renaming parameters changes no call site that passes arguments positionally. However, a caller that uses named arguments, for example `fieldInfoCache:`, would now fail to compile. That needs a look across the project before settling this. Since the two dictionary types differ, any such mix-up would surface as a compile error rather than silent misbinding. Existing tests should pass unchanged. If I want coverage, I'd pin down that a non-collection or null value returns the do-nothing value, that an empty collection gives false and a non-empty one true, and that parsing a string matching a field's Description or DisplayName returns that enum member, with each cache filled once per key.